The creature tests close reward screens and open the cards scene by calling handler methods such as onClose and onClick directly. That skips the actual buttons, so a button that is not wired to its handler would still pass. The tests should press the buttons the way a player does.

Right now the reward loop in the creature tests calls screen.onClose() directly. OpenCards and the first-land test call CreatureButton.Inst.onClick() directly. Those calls work even if no Button in the booted scene routes a tap to them. The game-start setup is now wiring those handlers: CreatureButton's Button goes to onClick, and the reward screen's CloseButton goes to onClose. So I can switch to Host.Tap on CreatureButton.Inst.gameObject and screen.CloseButton.gameObject, matching what the map and slip tests are doing. I prefer tapping the object over calling button.onClick.Invoke(), because Host.Tap should exercise the path a player's tap takes. Invoke would skip that.

The RunFrames waits and the asserts after each action stay as they are. That includes the scene-name check and the "Creatures come to you in the next land." popup text. The tests still pin the same outcomes, but they now also fail if a button's click no longer reaches its handler.